Composited texture output goes wrong in two ways. The layer-blending step assumes the top layer is always last in the list. When it isn't, a real layer is silently left out and the top layer is blended in along with the others before it is applied again. Separately, bounds for UTM layers are always worked out as if the farm were in the northern hemisphere, so southern-hemisphere farms get wrong extents. Blending should include every textured layer except the top one, and bounds should respect the farm's hemisphere.

In the per-pixel blend, the loop runs k from 0 up to but not including Layers.Count - 1, while it indexes the local layers list. A comment says both lists have the same count. That bound drops whatever sits at the final index, so it only works if TopLayer is always the last entry. Nothing in the loop checks this. If TopLayer sits anywhere else, the real last layer is skipped and TopLayer goes through the candidate-pixel path along with the rest. That is wrong, because TopLayer is meant to be applied last. I also don't trust the claim that Layers and layers always match in length.

I want the loop to walk the whole of layers using its own Count and to skip TopLayer by reference identity alongside the existing null-texture check. That removes any dependence on order. It also fixes the case where TopLayer is not last, with no need to sort or rearrange the list. Reordering the list at the call site is the other option. It would be more fragile and would touch code I'd rather leave alone. I'll rewrite the comment to say that every textured layer except TopLayer is blended there.

In GetLayerSetBounds, the UTM-to-lat/lon conversions for the SW and NE corners pass a literal true for the northern-hemisphere flag. The pixel sampling in the blend already passes FarmIsNorthernHemisphere, so the bounds disagree with the sampling for southern farms. I'll pass FarmIsNorthernHemisphere to both corner conversions and update the summary comment to match. Whether the lat/lon-to-UTM branch needs similar care still needs a look. Tests should cover three cases: a layer set where TopLayer is not last, checking that every other textured layer contributes exactly once; a layer set where TopLayer is last, to check nothing regresses; and a southern-hemisphere farm with UTM layers, checking that the bounds land at the correct latitudes.